Emitter particles with a random frame range pick wrong frames when the range is reversed, such as 7..4. They get too few choices and can land outside the range. Reverse playback also stops on the wrong frame instead of the range's end frame. Both directions should behave the same.

The random frame code adds one before taking the absolute value of frameEnd - frameStart. For 4..7 that gives 4, but for 7..4 it gives 2 instead of 4. The result is then offset from frameStart, so a reversed range yields 7 and up, outside the span. I take the absolute difference first and add one after, and I offset from Math.Min(frameStart, frameEnd) so both orders cover the same inclusive set. With that change length is always at least one. The zero guard can stay, since it no longer fires and does no harm.

In the clamp branch, forward playback holds at maximumFrame, but backward playback compares against and assigns lastFrame. That is probably a different value, so a reversed animation does not hold its end frame. I use maximumFrame for both directions. frameTime is still rebuilt from the clamped frame, so the gap check stays consistent. Tests should check that 4..7 and 7..4 give the same set of values across rand inputs, that a single-frame range returns its start, and that backward playback holds maximumFrame.